Several forms keep their single order-entry window in a field named `myForm`. That generic name says nothing about what it holds and makes the code hard to search and follow. I want it renamed everywhere, closed handler included, so the field clearly refers to the easy order entry window. Behavior must not change.

In this file, ShowForm checks `myForm`. If it is non-null, it brings that window to the front. Otherwise it builds a new `frmEasyOrderEntry` with the scrip code, name, exchange, buy/sell prices and `this.Handle`, hooks `myForm_FormClosed`, and shows it. The handler nulls the field, so the next request creates a fresh window. The same pattern is repeated in the market watch and charting forms. One spot also closes and nulls the field during teardown. `myForm` is a poor name because it hides which form it is. I'll rename it to `easyOrderEntry` and the handler to `easyOrderEntry_FormClosed`. I'm not extracting a shared helper, because the copies differ in how they build the window.

The fields are public, so every declaration and every outside reader has to be renamed together, or the build breaks. I'll also update the doc comments that name the field. The single-window rule stays as it is: while the window is open, a request for a different scrip still just brings the existing one forward. That behavior is out of scope here. Tests should confirm that it still builds and that reopening after close creates a new window.